The generated protobuf serializers refer to `ProtoBuf.WireType.Varint` when they write varint field headers. The protobuf-net version this project builds against probably has no member by that name; it calls it `WireType.Variant`. Every `WriteFieldHeader` call for an enum or int32 field should name the wire type the library actually defines, so the serializers build again. The bytes on the wire must stay exactly the same.

In this file, `Write` emits the field header for the `error` enum (field 1), `access_type` (field 4) and `icon` (field 5) through `WriteFieldHeader(..., ProtoBuf.WireType.Varint, writer)`. The other serializers do the same for their error codes and their int32 fields, such as `player_add_exp`, `add_crystal`, `crystal`, `remainingPurchaseTimes` and the fragment field. My understanding is that the referenced protobuf-net library spells this member `Variant`, so `Varint` does not resolve. I should confirm that against the library version the project actually references before I make the edit.

I want to rename the member at each call site and leave everything else alone. Two other approaches are available. One is to write `(WireType)0`, which hides intent. The other is to upgrade protobuf-net to a version that has `Varint`, which is a much larger dependency change and could shift other APIs these serializers use. `Variant` is the library's name for wire type 0, so the output does not change. The comments stay accurate: Success still goes out as 08 00, field 5 still has header 0x28, and an icon of 300 is still followed by AC 02. The enum switches, the zero-skipping checks and `AppendExtensionData` all stay as they are.

Other generated serializers in the project probably use the same spelling, so I need to search the whole project for `WireType.Varint`, not just the files I have open. A good test builds the project and round-trips a few messages. It should check that a Success error code serializes to 08 00, that `icon = 300` produces 28 AC 02, and that `access_type` Public is written as field 4 with value 0.